The battle-start popup (UIBattleStoryFightStart) and many related UI and fight scripts carry using directives for namespaces that are duplicated or no longer used. These create compile errors or warnings and hide the real dependencies. The scripts should keep only the namespaces they need so the project builds cleanly.

The header of UIBattleStoryFightStart imports UnityEngine and SanGuo.Common twice, and PelvaVio twice. It also pulls in CardGame.Consts, Assets.Script.Controls.NewUICode.Store, Assets.Script.MessageCenter, MessageInfo.GameProto and StoryAndBattle, and nothing in the class probably uses them. I plan to drop both PelvaVio imports along with those unused ones. The duplicated UnityEngine and SanGuo.Common stay for now because removing them doesn't affect the build. I still need to confirm that no type in the body resolves through a namespace I take out. That is a compile-time check, not a behaviour change.

The same cleanup runs across many scripts. Where a bare FightEvent becomes ambiguous, an alias pointing at Assets.Script.Effect.Fight.FightEvent settles it better than fully qualifying every use. Assets.Script.Controls.NewUICode.Head is imported by several scripts, so it needs a UIHead MonoBehaviour in that namespace for the import to resolve. The test to pin down is simple: the whole project compiles with no unresolved-namespace errors, and the popup behaves as it does now.